Messages sent inside the JSON wrapper (FiberMsgPackedWithJson) cannot be read on the receiving side. The sender tags them as JSON, but the payload is not actually JSON, so the receiver's JSON decoding fails or produces garbage. Anyone who picks the JSON wrapper, for example for interop or debugging, gets broken delivery. A wrapped message should arrive as the same inner message it was sent as. The messaging base class should also build cleanly against the current SDK: its default priority for SendMessage and CallAsync, and its reference to StreamingDirection, need to resolve correctly.

When the message is a FiberMsgPackedWithJson, the packing branch unwraps it to the inner message, updates msgType to the inner type, and sets SerializerID to eFiberSerializers.Json. It then returns Message.ToMsgPackUnsafe(). The comment already admits the problem: the bytes are MessagePack, but UnPackMessage reads this serializer id back with FromJSONUnsafe, so the two sides disagree. The result is that every JSON-wrapped message is undecodable. Only the byte format is wrong. The unwrapping and the tagging are already what I want.

I could change the receiver to read MessagePack for this id, but that would make the Json tag meaningless and would break any peer that sends real JSON under it. The right fix is on the sending side: emit the JSON of the inner message. I will take Message.ToJSON() and encode it with UTF-8, so the bytes match what FromJSONUnsafe expects. The MessagePack wrapper branch and the generic MessagePack fallback stay as they are. I will also rewrite the comment so it describes the format that is actually produced.

I still need to check a few details. FromJSONUnsafe probably decodes UTF-8. If it expects another encoding, or a BOM, the round trip will still fail, so I will look at its implementation before settling on Encoding.UTF8. I also need to confirm that ToJSON serializes the runtime type of the inner message and not just the FiberMsg base. Otherwise derived fields would be lost, even though msgType is taken from Message.GetType(). Finally, JSON output is larger than MessagePack. That is acceptable because callers opt into this wrapper, but it may matter if there are size limits.

The same file has two compile-level mismatches with the SDK. The abstract SendMessage and CallAsync default to MessagePriority.Normal, but elsewhere the enum member is used as MessagePriority.NormalPriority, so I will switch both defaults to that name. Every override of these abstract methods will probably need the same default updated, so I will search for implementers. StreamingDirection is probably ambiguous between namespaces, so I will add an alias pointing at Welbelio.Glow.SDK.Fiber.StreamingDirection. I also need to check that this is the type the file's uses of StreamingDirection expect.

A test should pack a FiberMsgPackedWithJson holding a concrete message with non-default fields. It should then assert that SerializerID equals eFiberSerializers.Json, that the bytes parse as UTF-8 JSON, and that unpacking yields an equal message of the inner type. A companion test should confirm that the MessagePack wrapper and the default path still round-trip unchanged.